The paint station test file carries an intro test that replays the whole cutscene from level selection on fixed waits. The same test is being dropped from the fuel and electrician station files. The paint station tests should cover only the station's own gameplay, starting with spraying and the design panels.

IntroRunsItsStepsThenRaisesStartAnim6AndTheViewOpens loads LevelSelection and presses Select_Level CarPaint_Shop. It then waits 39.9, 0.2, 8.8 and 0.3 seconds and reads Tasks5 twice. It checks that Customers0 plays talk2 and that LevelSelectionPannel PS fires only after the 0.2 wait. Tasks5 must be inactive before the last 0.3 wait and active after it. Every assertion depends on exact wait boundaries and printed output indices, so any small change to the intro timing breaks it without saying much about the paint station itself. The fuel and electrician files follow the same pattern, and I am removing their intro tests too, so it makes sense to treat this one the same way.

I am deleting the test outright rather than adjusting its timings. I still need to check whether the intro-to-task-view handoff is covered elsewhere. If it is not, that gap should be noted. The remaining tests, such as SprayingTheThreeZonesThenDroppingTheGunOpensTheDesignPanels, build on WithDiamonds and do not depend on the removed test, so they stay as they are.